Null-argument checks across the library are written out by hand, and the parameter name is passed as a string literal that goes stale silently when a parameter is renamed. Callers want a one-line null guard that throws ArgumentNullException and takes the parameter name from a lambda such as () => value.

This static class of exception helpers currently offers only a rethrow that keeps the stack trace: it writes the trace into remoteStackTraceString and throws again. There is no guard helper, so every method repeats an "if null, throw new ArgumentNullException(\"name\")" block. The string names drift away from the real parameters after refactoring. Property.GetPropertyName already turns a Func<object> expression into a member path. The tests probably confirm this, for example "person.Friend.Name" from () => person.Friend.Name. I will reuse it instead of taking a string or a caller-info attribute. That way the name is checked by the compiler, and the guard reports the same path format.

I will add an extension method on object that takes Expression<Func<object>>, which needs System.Linq.Expressions. The expression is evaluated only when the value is null, so a non-null call does no name lookup. An expression GetPropertyName rejects, such as a method call, throws its own exception rather than ArgumentNullException. A test should cover two cases: a null value throws ArgumentNullException whose ParamName matches the lambda, and a non-null value does not throw.